In the single-person interaction list, the rows are filtered on an id taken from the applicant looked up by StudentId, not on the PersonId the caller passes in. An applicant with no PersonId ends up filtering on 0. The list should filter on the PersonId it is given.

When PersonId is greater than 0, the read handler calls _applicantsService.GetAsync(StudentId) and overwrites the PersonId parameter with that applicant's PersonId, using GetValueOrDefault. That is a service round-trip on every read while PersonId is greater than 0. The filter then uses whatever the applicant record holds, not the value the parent passed. If StudentId does not match the person, the rows are wrong. If the applicant has no PersonId, the filter compares against 0. I want the parameter to be the single source of truth, so I am dropping the lookup and the reassignment and keeping the existing guard that adds the PersonId filter only when none is present. I am not resolving the id from StudentId in some other place, because callers already know the person they mean.

The companion communications component does the same overwrite and also changes its link and click behaviour. It needs the same removal so the two stay consistent. I should check whether StudentId and _applicantsService are still used elsewhere in either component. I should also confirm that callers pass the correct PersonId, since they probably relied on the lookup before. A test should check that the filter uses the passed PersonId, that no applicant lookup happens, and that repeated reads do not add a second PersonId filter.